When an authorization import carries several detail records, only the first one is validated. A later detail with a bad charge code, an unknown modality/care type, or an invalid patient or MR# passes unnoticed and can be written out. Every detail in the import should be checked the same way, so one bad line refuses the authorization instead of slipping through.

The validation method builds `authRecord` from `exportData[0]` only. It splits that one record on '|' and checks field 14 against `chgMaster.isChgValid`, field 13 against `zenvoriaSystem.findCareType`, and fields 0 and 1 against `setPat.validAdmitId`. Whatever sits in `exportData` after index 0 is never looked at. That is the whole cause: the checks are fine, they just run once.

The fix is to run the same three checks over every record in `exportData`, splitting each into `authRecord` in turn. The message texts and the empty-field guards for 13 and 14 stay as they are. `errMsg` is only ever assigned on a failure and is never cleared inside the loop, so a bad early record is not wiped out by a clean later one. If several records fail, the last failure's text is what remains, which still refuses the import. An empty `exportData` now just skips the checks instead of indexing element 0. I should probably look at whether the caller can hand that in.

The test should import an authorization with a good first detail and a second detail using charge code XX99, and assert the import returns false. The cases for no authorization at all and for blank basis/period sit in other code and still need their own checks.